The setup navigation code in the shell no longer fits the current setup library. The library's visibility settings are now Hidden, Editable, ReadOnly and Locked, and the navigation error values have been renamed. Navigation still refers to values such as Automatic and Shown that no longer exist. It also expects older types for the setup and the protection-code resource. I want navigation to build and behave correctly against the current library. Only Hidden nodes, and missing nodes, should count as not visible, and errors should be reported with the current error values.

Today `NavigationService` stores and receives a plain `Setup`. It treats `SetupNodeVisibility.Hidden` and `Automatic` as not visible, and `Shown` and `Locked` as visible. When navigation fails it reports `ProtectedElementNotUnlocked`, `UXCompatibilityProblem` or `NodeNotVisible`. Those members are gone from the library, so none of this compiles now. The class sits in the `DordaVio.Toolset.Shell.Setup` namespace, so a bare `Setup` is ambiguous there and probably resolves to the namespace rather than the type. I'll qualify the field and the constructor parameter as `DordaVio.Toolset.Setups.Setup`. A using alias would also work, but the full name keeps the intent obvious at the two places it's used.

For visibility, only `Hidden` maps to not visible. `Editable`, `ReadOnly` and `Locked` all map to visible. A null node stays not visible, and any value outside the enum still throws instead of quietly defaulting. The summary view model's `IsNodeVisible` moves to the same rule, and the two should agree. The existing comment about Automatic and Locked becomes wrong, so I'll rewrite it. For errors, the existing order of checks is kept. A protected element comes first and maps to `Protected`. Next, a null `RootElement` maps to `NoViewModelsRegistered`. Everything else maps to `AncestorNodeIsHidden`.

The protection-code resource's `Code` now probably comes back as a `MemoryStream`, so I'll declare the local with that type. The null check and the surrounding handling stay as they are. The constructor already takes an assembly-attributes getter. The view model that builds the service passes `MetadataContext.Current.GetAssemblyAttributes` and drops the single-argument call. The comparison view model, the send-status switch and the version-control constructor call also move to the renamed library API. Other callers of the constructor or users of the removed enum members still need a search.

A test should check the visible/not-visible answer for each of the four visibility values and for a null node, and that an out-of-range value throws. It should also check which error is chosen in each of three cases: a protected element, no root element, and a hidden ancestor.